The UTRAN serving cell name descriptor no longer fits the rest of the information element descriptors. It still refers to the serving cell name identity through the old nested ServingCell grouping, which is now flat. It cannot receive a second declaration part. And its FromContract return type relies on a bare InformationElement name that may stop resolving to the domain type. It should build and line up with the other descriptors.

Today UtranServingCellNameDescriptor takes its Description from InformationElementIdentity.ServingCell.UtranServingCellName. It is declared as a plain sealed class, and its FromContract override returns a bare InformationElement. The identity constants are being flattened, so the ServingCell nesting has to go from the attribute argument. The matching composer and the RRC cell identity descriptor need the same edit. The class also has to become sealed partial so another part can extend it, as is happening with the Wifi descriptors. The return type is the fragile bit. The code sits in namespace NORRIRA.InformationElement, so a bare InformationElement can probably bind to that namespace rather than the refinement type. I would rather not add another alias, since the sibling files are dropping theirs, so I'll fully qualify it as NORRIRA.Domain.Refinement.InformationElement.

The cast to InformationElementContract<string> stays as is. The summary still warns that ContractType, UtranServingCellName.ToContract and this cast must change together. Other users of the ServingCell nesting need a search as well. A test should check that the descriptor still reports the UtranServingCellName identity and that FromContract round-trips a string contract into a UtranServingCellName.